The intervention (CRM) dialog has no prefab under "DialogPrefabs/CRMDialog", so it cannot open in the game as we run it. It should load with a working, labelled OK button that players can press to dismiss it, instead of failing and blocking the flow around it.

This partial of Scenes registers dialog resources by path, each with a builder. Right now it covers "DialogPrefabs/GameEventDialog", its "_1" variant and the "PreLobby" scene, but has nothing for "DialogPrefabs/CRMDialog". Any request for that prefab probably comes back empty. Then the InterventionDialog either never shows or hits a null OKButton. I'll add the path and point it at InterventionDialog.

I'll follow the GameEventDialog builder: get the component from the object and set its fields from named children. I could instead make InterventionDialog cope with a missing button. I'd rather not, because that hides missing wiring and leaves the dialog impossible to dismiss. The OK button child, "InterventionOkButton", needs both GenericButton and tk2dUIItem so clicks probably reach the handler. It also needs a "Label" text under it for the button's caption. I still need to check what else InterventionDialog reads when it is set up. A test should open this dialog, click "InterventionOkButton", and check that the dialog goes away.